The entity-template component that carries each template's identity data (EntityTemplateId, Inherits, Tags) is being renamed project-wide, from PririvanGameObjectComponent to JuiceboxGameObjectComponent. Until every consumer follows, code that still asks for the old name either fails to compile or looks up a component type the templates no longer carry. The buildings-owned requirement is one of those consumers. It has to keep resolving fixtures against the required building through the Inherits family and the upgrade tree exactly as before, only reading that identity data from the renamed component.

BuildingsOwnedRequirement walks the fixtures on GameState.Map.Fixtures. For each key it resolves the fixture's EntityTemplateId to a template GameObject through ServiceLocator.EntityTemplates.getEntityTemplateByName. It then pulls the identity component off that template. A fixture counts directly when its Inherits or EntityTemplateId equals req.CounterName. Otherwise the code compares the Inherits of the required template with the fixture's Inherits and consults UpgradeComponent to decide whether an upgrade path can reach the target. Three separate places fetch the identity component by the old type name, and two of them also read it from the required template.

The cause is purely the rename. The identity component is now JuiceboxGameObjectComponent, and other consumers are moving to it in the same sweep: CombatManager's Inherits matching over Offense and Defense entries, and InventoryItem.CanApply's read of Tags. Every GetComponent<PririvanGameObjectComponent> call here, and every local declared with that type, has to switch to the new name. The logic around those calls does not change. I considered keeping a compatibility alias or subclass under the old name instead, but that would leave two names for one concept. It also risks GetComponent lookups returning null if templates are authored with only the new type. A straight substitution is clearer.

The fields I rely on are Inherits and EntityTemplateId, plus Tags in the inventory code. They have to keep the same names and meaning on the renamed component. I should confirm that before touching anything, since a rename that also reshaped fields would silently break the equality checks against req.CounterName. Null handling is unchanged: the code already assumes every fixture template carries the component. If a template somehow lacks the renamed component, the result is the same null dereference the old code would have hit.

Beyond this file, I still need to search the project for any remaining references to the old type name, including prefabs or serialized template data that name the component. Anything that still refers to the old type will fail to compile or fail to find the component at runtime.

For tests, I want a fixture whose template matches req.CounterName by EntityTemplateId, and one that matches by Inherits; both should count. I also want a fixture in the same Inherits family with an UpgradeComponent that can reach the target, and one in a different family that must be skipped. These cases pin down that the requirement's results are identical once identity data comes from the renamed component.